The Clearbit logo format names (large, medium, small) are shown from the shared PuCommon library. The display strings are moving into their own translations library. Clearbit labels should come from there so that every picture-source format list draws on one source of localized text.

Today the Clearbit format switch maps Large, Medium and Small to the LARGE, MEDIUM and SMALL strings of PuCommon.Properties.Translations. Any other value throws InvalidEnumArgumentException. The strings are now meant to live in the separate PuTranslations project. The new Pexels format list already reads LARGE, MEDIUM and SMALL from PuTranslations.Properties.Translations. Keeping Clearbit on PuCommon would leave two copies of the same resource keys that could drift apart. I fully qualify the new namespace in each case, the same way the old references were written. That is the smallest edit and avoids a using that might clash with other names in the file. The default branch and its exception stay as they are.

The project needs a reference to PuTranslations. I still need to check whether other consumers of PuCommon's LARGE, MEDIUM and SMALL exist before those keys are dropped. A test should check that each of the three formats returns the matching PuTranslations string and that an undefined value still throws.